With change logging on, saving an invoice writes a logs row holding only the invoice header. Its lines are missing. Saving a cash movement likewise leaves out the attached file. The history screen (005) can show what an invoice or movement looked like, but it cannot rebuild the invoice's lines or the movement's ticket or document at that point. Each logged invoice save should also record its full set of lines. Each logged cash movement with a file should also record that file. Both should be tied to the parent log entry so 005 can read them back with the snapshot.

Today GuardarCambios, when GeneraLogs is on, loops over the saved entries whose table name matches Aplicacion. For each one it builds a fresh instance of the entity's CLR type and copies only the mapped properties that have a PropertyInfo. It passes that copy, serialized, to db.logs.GeneraLog together with the table name, the first primary-key value and the state. Navigations are never copied, so an invoice's detallesfacturas and a movement's idFicheroNavigation never reach the log. 005 has nothing to reconstruct them from.

The fix is to write extra logs rows related to the parent. I need the idLog of the parent row, so I will use GeneraLog's return value. It probably already returns the new id, but that needs a check. I pass that id as the related-id argument, where the parent call now passes null. For a facturas entity I log the whole current list of lines under table "detallesfacturas" and application "DETALLESFACTURAS", keyed by idFactura. For a movimientoscaja whose idFicheroNavigation is loaded, I log the file under "ficheros"/"FICHEROS", keyed by idFichero. I could serialize the navigation entities directly, but that would drag back-references and proxies into the serializer. So I pull the copy-mapped-columns logic out into a private Copia helper. It reads metadata through Entry(entidad), so it works for lines and files too, not just tracked-and-changed rows. The lines are copied one by one, cast to detallesfacturas and put in a List, so 005 can deserialize them as a List of detallesfacturas.

Edge cases. The lines log records the lines loaded in f.detallesfacturas. If the collection was not loaded, the list is empty or partial, which callers must be aware of. A movement with no file loaded gets no related row, because the null check skips it. Lines are logged whenever the invoice is saved, even if only the header changed. The state written for the child is the parent's state, not the line's own. The ids are read after SaveChanges, so generated keys such as idDetalle and idFichero are filled in. The summary comment on GuardarCambios should mention the related rows.

Tests should cover two cases. First, save an invoice with one line, then change it and add a second line. The Modified log must have exactly one related DETALLESFACTURAS row whose list holds both lines with idFactura, idProducto, quantity, price, VAT type and observations. The existing assertion that no other unrelated rows appear under FACTURAS must still hold. Second, for a MOVIMIENTOSCAJA context, saving a movement with a new file must produce a FICHEROS log related to the movement's log, readable the way ucMovimientoCaja reads it.